On the splash screen, the logo and the language-specific logo never appear. The drop-in bounce and the elastic scale-up still run, but on hidden objects, while the start button does show. Both logos should be visible and play their entrance animations when the splash screen opens.

In SplashScreenManager's setup, the logo is placed at a local y of 7 and then deactivated. After a logo.DOKill, DOLocalMove starts tweening it to initLogoPos with an OutBounce ease. currentLogoLanguage gets the same treatment: its scale is zeroed, the object is deactivated, and DOScale brings it to one with OutElastic. The tweens run, but on inactive objects, so nothing shows. btnStart, a few lines below, is activated with SetActive(true). So the logos are being switched off by mistake, and the fix is to activate them the same way.

I'm keeping the starting states as they are: y of 7 for the logo and zero scale for the language logo. That means they still enter by animation instead of popping in. logo.DOKill stays in place so repeated calls don't stack tweens. A test should open the splash screen and check three things. Both objects are active. The logo ends at initLogoPos. currentLogoLanguage reaches a scale of one after the animation.